In the monitor response base class, the field holding the object that results and errors go back through is called `_response`, and the setter's parameter is called `response`. That reads as if it were the response itself rather than the callback that sends it. Rename both so the code says what they are, with no change in behaviour.

Right now the abstract response class keeps an `IResponseCallback` in a private field named `_response`. `SetResponseCallback` takes a parameter also named `response`. Both `Error` overloads and `Success` null-check that field and then call `SendError` or `SendResult` with `_id`. The type and the setter already say "callback", so the field name is the odd one out. It is confusing in a class whose whole job is building a response. I'll rename the field to `_callback` and the parameter to `callback`.

The field is private, so every use should be inside this class. I still need to look at other code that might reach it by name, such as reflection or serialization. Callers of `SetResponseCallback` pass the argument by position, probably, but any call using a named argument `response:` would break and needs checking. The null guard keeps working: if no callback is set, errors and results are still dropped silently, as the existing comment says. No new test is needed. The existing tests should still show that `Success` and `Error` reach the callback with the right id and that nothing throws when no callback is set.